When a model group is added, its duplicate-name check compares the name against the wrong scope, so duplicate detection within a plan is unreliable. Group names should be checked for uniqueness within the group's own plan, so that a name already taken in that plan gets flagged.

Right now, after validating aModelGroupToAdd and collecting the original group's RepeatTag into aRepTags, the code sets RepeatTag by calling GroupValue.GetGroupRepeatTag with the group's own Groupuuid and GroupName. A group being added is not a scope. Checking a name against its own identifier probably never finds the sibling groups that share that name, so RepeatTag stays clean even when another group in the same plan already uses the name. The comment just below says a duplicate name overrides the validator's result and shows INVALID_ADGROUP_UNIQUE_IN_ACCOUNTER, so a wrong tag hides that state.

My fix is to pass Planuuid in place of Groupuuid, since uniqueness belongs to the owning plan. I still need to confirm that GetGroupRepeatTag's first parameter really expects a plan id, and look for other callers that pass a group id the same way. A test should add two groups with the same name under one plan and expect the duplicate tag. It should also check that the same name under different plans is not flagged.